An editor's ExternalUpdate treats any binding that merely begins with its Binding text as a match. So an editor bound to "Style" also reacts to "StyleSheet.X", and then gets a wrongly trimmed child binding. Only exact matches or dotted sub-paths should match.

Right now ExternalUpdate accepts a binding when it is empty or when binding.StartsWith(Binding) holds. That is a plain prefix test on the text, with no regard for path segments. A binding like "StyleSheet.Color" passes for an editor whose Binding is "Style". Then the child binding is computed by removing Binding.Length+1 characters, which cuts into the wrong segment and passes junk down to the child editors. There is a second problem when the editor's own Binding is empty. StartsWith("") is always true, so every binding is accepted, but removing one extra character then drops the first letter of the binding.

I'll make the match exact on segments. The binding is accepted if it is empty, if it equals Binding, or if it starts with Binding followed by ".". An empty Binding still accepts everything, but in that case the child binding is the whole binding, untrimmed.

Tests should cover these cases. "Style" must reject "StyleSheet.Color". "Style" with "Style.Color" must pass "Color" to the child. An exact match and an empty binding must both pass "". An editor with an empty Binding must pass the binding through unchanged.